After visiting the arena from the main window and returning, opening the boss level window puts the wrong window on the resource bar's back button: it does not show the boss window's own name, "首领关卡", and pressing it does not close the boss level window. The boss window should behave the same no matter what was opened before it: the back button names it and closes it. This should be pinned by the existing UI script test.

The ToggleWindow enum has Equip_Boss as its own distinct member, next to ClimbingTower, ElementReady and the others, while the boss level window is BossLevel. My reading is that opening the boss window from the main window goes through Equip_Boss. Since that value differs from BossLevel, the resource bar's back logic probably can't match it to the open boss window. It likely falls back to whatever was tracked before, so after the arena round trip it shows the wrong label and Btn_Back does not close BossLevelWindow. The enum already has an alias pattern at its end: Equip = EquipBag, EquipDeatils and ToggleEquip = EquipDetail. Making Equip_Boss an alias of BossLevel fits that pattern. I prefer it to adding a special case wherever the resource bar resolves the current window. I still need to check anything that switches on Equip_Boss as a separate case, since it will now share a value with BossLevel.

For the test, I insert an arena visit into the existing script: click Btn_Pvp under MainWindow's Tge_Function panel, wait, then back out through the resource bar. The later Btn_Boss click and the dump after it stay as they are. Dump 5 must show Btn_Back reading "首领关卡". After the back click, dump 6 must contain nothing under UI Root/BossLevelWindow. The flame gold assertions on dump 6 have to keep passing, which confirms the added steps don't disturb the rest of the run.